The package folder code does not build: it reads the known-package lookup result through element names the lookup does not return. The lookup should return a component type and a package version under clear names that read the same from the resolver, the products manager interface and their callers.

Today ProductMetadataResolver's two TryGetKnownPackageVersionAndType overloads return a nullable tuple whose elements are named Type and Version. IProductsManager declares the same methods with unnamed tuples. PackageFolderManager reads the result as knownPackage?.type and knownPackage?.fileVersion, which match neither, so it cannot compile. Going back to Item1 and Item2 in the caller would work but hides meaning. Also, an element called Version whose type is Version reads awkwardly.

I name the elements ComponentType and PackageVersion, because the version comes from the product metadata and may differ from the file's own PE version, which is passed in as actualFileVersion. I use these names on both resolver overloads and both interface declarations, and the caller uses them when it hands the values to Package.GetProperties. Probably other callers, or implementations of IProductsManager that still use the old names or positional access, need a look. Positional access keeps working, so code that reads the elements by name breaks, and so does any implementation of IProductsManager whose tuple element names differ from the interface's. A test should resolve a known file name and check ComponentType and PackageVersion by name, both with a null actual version and with a matching one.